The Pvp button now leads to a screen for choosing between the normal arena and the cost arena, but the cost arena cannot be played from start to finish. Winning a cost arena fight brings up no result screen, and leaving the result screen does not return the player to the cost arena preparation window. The arena tests still expect Pvp to open the normal arena straight away. The cost arena should show its banned heroes, count a challenge only against its own standing, show the result, and return to the city cleanly. The tests should cover this.

At present the arena tests go from Btn_Pvp on the main window straight to PvpWindow/Btn_Arena. On the way out they press the resource bar's return button twice and expect MainWindow to be open. With a select screen now in front of the Pvp window, both paths are one step short. Each test has to pick the normal arena on the select screen first. Each exit needs one more return, from ArenaSelectWindow/Btn_Return, before MainWindow shows. The change to the test steps is small. A bare Assert.True(Open("MainWindow")) that fails says nothing about where the test ended up, though. So I'll add a helper that lists the names of the active children under WindowManager.uiRoot and pass it as the failure message.

The cost arena itself has two gaps in ArenaCombatMgr. First, no handler is registered for the save-fight reply (33, 4), so a win never opens ArenaResultWindow. Second, OnBeginArenacostFight starts the fight without recording the open windows under CombatWindow, so returning from the result has nothing to restore. The world boss already uses OpenAndRecordAllOpen<CombatWindow>(), and I'll do the same here rather than build a separate return route for the cost arena.

The new handler reads a reply shaped like the normal arena's save review, with addScore, addGold, addExp and gcScore. It opens OpenCostArenaResultWindow only when data.success is set and Winner is the attacker. A lost fight already gets its result screen from CostArenaDungeon, and opening a second one there would stack two result windows. The handler has to be unregistered next to the others, or it would outlive the manager's reset.

The test server probably needs a separate cost arena standing as well, reached through world.ArenaOf(id, world.costArena), plus cost rules that carry a ban list. I'll check that part in the server code, since the test depends on both.

The new test has to set up the player's state with care. It sets cdEnd to now so no cooldown blocks the challenge, and it keeps at least one fight left. If the cost arena team is empty, it adds a card to it, because the fight needs a team to start. The opponent rows ignore a click within a second of the last one or of their creation. So the test waits a little over a second after opening before it clicks Btn_Challenge. Without that wait the click would be dropped without any error, and the test would time out with no clear cause. The fight wait allows 60 seconds and reports any errors caught if it fails.

The test should pin down several things. The hero ban window lists exactly world.costRules.banHeros, in the same order, through CostArenaMgr.Instance.heroBanShowList. The ban list panel is visible and the no-tip label is not. A challenge lowers the cost arena's fightsLeft by one and leaves the normal arena's score and fightsLeft as they were. Returning from the result goes back to CostArenaPrepareWindow, and its integral label shows the cost arena score. From there, one resource-bar return and one select-screen return reach MainWindow, and no errors have been logged. The existing normal-arena assertions stay as they are, apart from the extra step in and out.